The co-op hosting path has no test for a player whose AP is below what the mission costs. Today the test harness always boots the local server with whatever AP the saved state holds, so there is no way to put a host in that situation. We want coverage showing that hosting with too little AP offers the diamond recovery (ShopParam 7) and that accepting it spends the right diamonds and refills AP. Once its notice is closed, the matching room should still be created. This flow touches billing-like state and can regress silently.

Right now `Boot()` starts the test server straight from its stored state, so every co-op test hosts with whatever AP that state happens to hold. To get a host short of AP, I'll give `Boot` an optional AP value and write it into `server.State.Data["user"]["ap"]` before `server.Start()`. The default of 30 keeps existing callers working as long as that covers what they spend. Adding a parameter is simpler than a separate boot helper or editing state after start, and the value has to land before the server starts serving.

The new test boots with AP 2. The comment says the mission needs 5, but I should confirm that against the mission data. The test records the starting diamonds, opens matching top and clicks the host button. It then expects two `CommonDlgCtrl002` dialogs in turn. The first is `MESSAGE_PURCHASE`, answered with `Btn_Dialog_R`. The second is `MESSAGE_DIALOG_AP_CONSUMED`, closed with `Btn_Dialog_C`. For each one I check the label text against `ExchangeMessageString` filled in with `ShopParam.get_limitNumber(7)`. That pins the cost shown to the player, not just that some dialog appeared. It is likely the same dialog object is reused, so after each click I wait for it to be destroyed or deactivated before looking for the next. Otherwise I could pick up the old instance.

After that the test waits for `Matching_HostPrepare_Mission`, which shows the room is made once the notice has closed. It then asserts that diamonds fell by exactly the ShopParam 7 amount and that server-side AP is at least 5. I use "at least" because the exact refill amount and any deduction when the room is made probably depend on other code. Cleanup stays in `finally { Stop(); }` like the other tests.